Under Mono, reopening the Products window after it has been closed misbehaves. The closed window's grid stays bound to the shared product list. Any later change to that list, such as adding, discarding or deleting a row in a newly opened window, makes the old grid throw. A user should be able to open the Products window several times in one session. In each one they should be able to edit, discard unsaved changes, delete and save, with deletions actually reaching the database. The desktop tests should cover this repeated-window workflow.

The Products form binds its grid through `rows` to a list that other windows share. Closing the form runs OnFormClosing, which asks about unsaved edits, but nothing ever unbinds the grid. The disposed form's grid therefore stays subscribed to the list. Under Mono that stale grid throws whenever the list changes later. The existing test opened the window only once, so it never ran into this. The fix I want is to override OnFormClosed and set `rows.DataSource = null` before calling the base. I prefer this over rebuilding the shared list for each window, because the shared list is what keeps unsaved-edit discarding consistent with `DataObjects.DbContext.Products.Local`. I put it in OnFormClosed rather than OnFormClosing because closing can still be cancelled at the closing stage. Unbinding there would leave an open window with no data.

The test is where the change needs the most care. I rename it to say that deletions are covered too. After the first save, closing the form should raise no message boxes, so `Desktop.AnswerMessageBoxes(form.Close)` should return an empty result. I then reopen the window from the menu and look up the row again by its DataBoundItem, because indexes may shift. The existing edit, add and discard-with-No steps then run inside this second window.

Finally I open a third window. I check that the name has been restored and select the product's cell. Clicking buttonDelete and then buttonSave should leave no products ending in `name` in a fresh EtLogEntities context. Each add, discard and delete in a reopened window is a change to the shared list while the earlier, closed forms still exist. So the test also checks that those closed grids no longer react.